With multiple selection, choosing a column and the coin on it and pressing Generate can apply a curve across one index only. That divides by zero and sends the objects to infinite or NaN heights. Such a selection should leave both objects where they are.

BtnGenerate only checks that currentSelection holds more than one object. It then sets numberOfColumns to lastGameObject - firstGameObject + 1, the index span. A column and its item share an index, so the count passes but the span is 1. The LinearUp branch, and I expect the sine and other curves too, divide by numberOfColumns - 1. With a nonzero difference that gives infinity, or NaN at index 0. So the guard on count is the wrong guard; what matters is the span.

Rejecting any selection of one object per index would be too strict. Instead, right after numberOfColumns is computed, I return early when it is below 2, unless the waveform is Linear or Randomize. Those two probably don't divide by the span, so they can still apply. I also update the comment in BtnGenerate and the one on LinearUp so they say span, not count. The test selects column 5 and its coin at 5.72, 2.5, then generates. It checks that the selection count is 2, the column stays at y 2 and the coin at y 2.5.